The Firebird test of the joint ПДФО/ЄСВ report does not exercise the form a fresh install actually ships. It deletes every J05001 form and inserts a form of its own, coded after the firm id, then checks the register against that form. So nothing shows that the register lists the shipped J0500106 form, code 20110, as the form in force, or that a report of it can be added and then listed. The test should cover that real case on the schema's own forms.

At present the Firebird test clears CARD for Firm + 1 and deletes from FORM every row whose code is Firm + 1 or whose GRPCODE is 'J05001'. It then inserts its own J0500106 row with code Firm + 1. It asserts that GetRst returns one level-1 row of that code with no card, creates a document of that form, and expects the register to list it. Because of the delete, the form the schema ships under J05001 is wiped from the database, so the shipped configuration is never tested.

The Postgres-side tests are moving the report form to 20110 in the same way, while keeping their own appendix forms. I mean to drop both FORM statements here and rely on the shipped row. The test should then expect FormCode 20110 from GetRst, and CreateDocument should use FormCode 20110. I would rather not insert a 20110 row myself, because that would hide a missing or wrong shipped row. The delete by GRPCODE has to go in any case, since it would remove the very form I now depend on.

One edge case needs care. GetRst must still return a single row, so the register should find only one J05001 form in force for the current month. That assumes the fresh schema ships exactly one such form, which I should probably confirm. The card cleanup stays, so earlier reports of the firm cannot leak in. The test should fix that the form in force is 20110, that it has no card before the add, and that the card made is the one listed after.